The change-tracking flag used across the presenters has no consistent vocabulary. The same state is spelled differently from one presenter to the next: an added record is Dodawanie in some places and Dodanie in others, and an edited one is Edycja, Edytowanie or Modyfikacja. This makes the save and delete logic hard to read and easy to get wrong. The flag should use one set of names for added, changed, deleted and unchanged, used the same way everywhere, including the savings presenter. Insert, update and delete behaviour must stay exactly as it is now.

In the savings presenter, RodzajModyfikacji appears in two places. The first is the block that pushes an edited savings account's currency and culture onto every dependent record: repayment history, receivables, operations, executed standing orders, deposits, planned income and expenses, incoming transfers, income, expenses, standing orders and corrections. For each of these, when the incoming modyfikacja equals Brak, the code copies that value onto the record's RodzajModyfikacji. The second is the save routine. It switches on the flag of the savings account and of each sub-account, calling InsertOszczednosc for Dodawanie and UpdateOszczednosc for Edycja.

The trouble is the naming. This file says Dodawanie and Edycja. The notes presenter says Dodawanie and Modyfikacja. The assets presenter says Dodanie. The receipts presenter says Edytowanie. The transfer-history presenter mixes Dodanie and Edycja. Everywhere, the deleted state is Usuwanie and the untouched state is Brak. The names describe actions, not states, and they are not consistent with each other. Whether the enum keeps these as aliases with shared values or they drifted some other way still needs a look. Either way, a reader cannot tell at a glance that two presenters mean the same thing. Any new code risks picking yet another spelling.

I am renaming the members to past-tense state words: Dodano, Zmieniono, Usunieto and BezZmian. Then every presenter says the same thing. I could instead pick one of the existing action words and alias the others, but that keeps the ambiguity alive and lets the spellings keep drifting. One name per state, used across the whole solution, is the point of the change. So every reference has to move in the same step, or the build breaks on the removed names. That means the enum declaration, the notes, assets, receipts and transfer-history presenters, and the models and other files that set or read the flag.

In this file, the work is mechanical. Every Brak comparison in the propagation block becomes BezZmian. In both switches, Dodawanie becomes Dodano and Edycja becomes Zmieniono. No condition changes: the propagation still assigns the flag only in the unchanged case, and the save still inserts or updates on the same two states. I am not touching anything else in those branches.

The main edge case is the stored or serialized form of the flag. If RodzajModyfikacji is ever written to the database or a file as an integer, each new member must keep the numeric value of the old one it replaces. If it is written by name, old data would stop parsing. That needs checking before the rename. The old enum may also have had several spellings sharing one value. If so, collapsing them is harmless here, but any switch elsewhere that listed two of them as separate cases would now have duplicate labels, and the compiler will point those out. The comments in other presenters still mention Dodawanie, Dodanie and Brak, so they should be updated as well.

A test should pin down the save path. A savings account or sub-account flagged Dodano must reach InsertOszczednosc. One flagged Zmieniono must reach UpdateOszczednosc. Any other flag must call neither. For the propagation, editing a savings account with modyfikacja set to BezZmian should leave each dependent record carrying BezZmian. Across presenters, removing an unsaved item should still turn Dodano into BezZmian, except in the transfer-history removal that keeps the Dodano flag, and removing a saved one should turn it into Usunieto.